When a BLE connect or disconnect attempt throws (for example on timeout or cancellation), the temporary handler attached to the adapter's DeviceConnected or DeviceDisconnected event stays subscribed. Repeated failed attempts leak handlers that keep firing on later events. Handlers should always be unsubscribed, whether the adapter call succeeds or throws.

Right now the connect helper subscribes `eventHandler` to `_bleAdapter.DeviceConnected`, awaits `ConnectToDeviceAsync(device, parameters, token)`, and only then unsubscribes. The existing comment already admits the handler is not removed if the call throws. The disconnect helper has the same shape with `DeviceDisconnected` and `DisconnectDeviceAsync`. So any exception or cancelled token skips the `-=`. Stale closures then pile up on the adapter, get invoked on later connect or disconnect events, and keep their captured state alive.

The fix is to wrap each await in try/finally so the unsubscribe always runs, and to replace the outdated comment. I keep the subscription before the call, since the handler must catch the event raised during it. The exception still propagates as before, and the returned device value is unchanged on success. A test should make the adapter mock throw, then check that the event no longer has our handler attached. For example, raise the event afterwards and assert the handler does not run. Other helpers that use the same subscribe/await/unsubscribe pattern probably need the same treatment and still need a look.